In WeaponAim's gun-target scan, two locals are called num3 and num4. Anyone reading the loop has to trace back through the code to learn what they mean. They should have names that say what they hold, so the aiming logic is easier to read and maintain. Behaviour must not change.

The loop walks Obstacle.gunTargetList. For each target it measures the distance to our transform. It then briefly re-parents the target under transform.parent.parent and reads two values in that frame. The first is the absolute difference between localEulerAngles.z and 180, which num3 holds. The second is localPosition.y, which num4 holds. It then restores the original parent. The names num3 and num4 say nothing. Neighbours like distance and parent already carry real names, so these two stand out. I'll rename them angleFrom180 and localY, which describe the computation directly.

This is a rename only. The expressions, the parent swap and restore, and the visibility and distance test against Camera.main stay as they are. The variables are declared at the top of the block, so every later use in the same method needs the new names, probably in the branch that follows the angle check. I still need to check that none are missed. Nothing outside the method can see these locals. A test only needs to confirm that target selection picks the same target as before.